When a bank statement CSV has a line with bad quoting, the import drops that line without saying anything. Every row after it then shows a row number one lower than its real line, so users cannot find rows in the file, and the bad line never appears as an error. Malformed lines should stay in the detail as rows marked with a parse error. Row numbers should match the lines read from the file, so the user sees what went wrong and where.

Right now the CSV reader wraps `parser.ReadFields()` in a try/catch. When TextFieldParser throws MalformedLineException on bad quoting, the catch does nothing and the line is left out of `filas`. The processing loop sets `item.nrofila = i + 1` from the index into `todasLasFilas`, so every index after a dropped line is one short of the real line. The existing comment even admits that numbers shift back. The loop also skips null rows together with all-blank rows, so a null row would have been dropped too.

I want the catch to add a null placeholder, so indexes stay aligned and the skip/omit window (`omitirinicio`, `filaencab`, `omitirfinal`) still lands on the right lines. I pick null over an empty array because an empty array is all-blank and would be skipped as a blank line. Null keeps the information that this line failed. In the loop, only non-null blank rows get skipped. A null row becomes a detail item whose `errorparseo` starts with a malformed-line message. `SafeGet` probably already handles a null `cols`, since it was never reached with null before, so I need to confirm that. The fecha and importe checks then add their own errors on top. `columnasDetectadas` reads `todasLasFilas[0].Length`, which must become null-tolerant in case the first line is the bad one. `previewCrudo` can now hold nulls too, so the preview grid that uses it needs a look.

One limit stays: a quote that never closes swallows the rest of the file, and I'll say so in the comment. A test should feed a CSV with one bad-quoted line in the middle. It should check that the line shows up with the error, that later rows keep their true line numbers, and that a malformed first line gives zero columns without throwing.